In PopupNotiClaim.onClicked, the local variable that holds the unlock popup is named `_popNisShopTutorial`. That name suggests a shop-tutorial popup, but the variable actually holds the IAP-money unlock popup. It should be renamed so the code says what it holds. Behavior must not change.

onClicked opens the UNLOCK_IAP_MONEY window through UnlockSystem.OpenPop and casts the result to UnlockIAP. It then calls setMoney with the coin reward type and m_notiCoinCount, and after that adds the coins to the gold bank. The variable name `_popNisShopTutorial` has nothing to do with any of this. The "NisShopTutorial" part is unclear and misleads anyone reading the claim flow. I'll rename it to `_popUnlockIAP` so it matches the UnlockIAP type it holds. This is the same kind of cleanup as renaming `_true` and `_array` in the Google Play and chips-lock popups.

The variable is local, so only its declaration and the one setMoney call need to change. Nothing outside the method can reference it. The OpenPop arguments, the `as` cast, and the gold-bank grant all stay as they are. The cast can still give null if OpenPop returns something other than UnlockIAP, and that is the same as before. A test only needs to confirm that the file compiles and that clicking still shows the coin amount and grants the coins once.